In the Bartender's walking code, the statement that moves him along walkRange ends with a doubled semicolon, which leaves a stray empty statement. It is harmless but sloppy. It should be cleaned up so the line reads clearly, without changing how the bartender moves.

The movement line picks a target from walkRange: x when moveLeft is true, y otherwise. It then moves transform.position.x toward that target by walkSpeed times Time.deltaTime using Mathf.MoveTowards, clamps the result to walkRange, and keeps y and z. After the statement there is an extra ";", which compiles as an empty statement. It does nothing at runtime, but it looks like a leftover edit and may trip style checks or make a reader wonder whether something was deleted.

The fix is to drop the trailing empty statement and touch nothing else. The arithmetic, the clamp, and the UpdateEvents call that follows stay exactly as they are. I am not reworking the line into separate variables, because that would widen a purely cosmetic fix. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing movement check should still see him stay within walkRange.